The wall-painting methods in TilemapVisualizer each repeat the same steps. They parse the binary neighbour pattern, walk a long if/else chain of WallTypesHelper sets to choose a tile, then paint that tile if one matched. The basic-wall and corner-wall paths copy this logic, so adding a wall kind or fixing the lookup means editing parallel chains and keeping them in step. Please remove the duplication so each wall category is a plain ordered mapping from pattern set to tile. The behaviour must not change: sets are checked in the same order, the first match wins, and no match paints nothing.

PaintSingleBasicWall and PaintSingleCornerWall both do the same three things. They call Convert.ToInt32(binaryType, 2), test the result against a series of WallTypesHelper sets in a fixed order, and if a tile was chosen they call PaintSingleTile on wallTilemap. The basic version checks five sets: wallTop, wallSideLeft, wallSideRight, wallBottm and wallFull. The corner version checks thirteen: the four inner corners, the four diagonal corners, then the eight-direction full, bottom, left, right and top sets. Only the data differs. The control flow is copied.

The duplication is the actual problem. Each new tile category adds one more else-if, and the rule that the first match wins lives only in how the chain is arranged. The doc comment stating that rule sits only on the basic method, even though the corner method follows the same rule. I want the lookup written once and each public method reduced to a description of its ordered table.

I'll add a private helper, PaintSingleWall. It takes the position, the binary string and an ordered List of (HashSet<int> types, TileBase tile) tuples. It parses once, loops through the list, paints the first entry whose set contains the value, and returns. The comment about ordering and no-match behaviour moves onto this helper, since that is now where the rule is enforced. I'm using a List and not a Dictionary on purpose. A dictionary keyed by set would lose the ordering, and the ordering matters whenever sets overlap. Named tuple elements keep the loop body readable. Another option is to build the tables once as fields. But the tiles are serialized fields that may be assigned in the inspector or changed at runtime, so building the list on each call keeps the current references and avoids initialization-order problems. The small per-call allocation is probably fine for map generation; if profiling ever shows otherwise, caching can come later.

Edge cases. When no set matches, the old code left tile as null and skipped painting. The loop just runs out and returns without painting, which is the same outcome. There is one subtle difference. Before, the code checked tile != null, so a matching set whose serialized tile was unassigned painted nothing. Now PaintSingleTile receives the null tile directly. I need to check what PaintSingleTile and Tilemap.SetTile do with a null tile. Probably it clears the cell, and on an empty cell that is harmless, but I should confirm it. Invalid binary strings still throw from Convert.ToInt32 just as before, since the parse is unchanged. The set names wallBottm and wallBottmEightDirections are kept as they are, so references in WallTypesHelper don't need to change.

The callers and the public signatures stay the same, so whatever code computes the neighbour patterns should not need any edits. The helper only needs System.Collections.Generic for List and HashSet, which I have to check is imported. It also assumes the WallTypesHelper fields really are HashSet<int>, which I should verify before relying on the tuple type.

For tests, I want to pin down three things. First, for every value in each WallTypesHelper set, the tile painted is the same as under the old chain, including values that fall into more than one set, so that precedence holds. Second, a pattern that matches no set leaves the wall tilemap cell untouched. Third, both the basic and corner entry points pass through the tiles they are configured with, so a wrong pairing in either table shows up.